The elbow-check methods (IsElbow90, IsElbow45, IsFlexibleElbow) store their result in a local named just "flag", which says nothing about what it holds. Give these locals names that describe the result, so the methods read clearly, with no change in behaviour.

Each of the three methods computes a bool from Calc.IsNearValue on this.Angle, with 90 or 45 as the target and 5 as the tolerance. It calls GC.KeepAlive(this) and then returns the value. The local is called "flag" everywhere, so someone reading the method has to trace back to its assignment to learn what is being returned. I rename the local in each method after the method itself: isElbow90, isElbow45 and isFlexible. Every use inside the same method body changes with it.

This is a rename of locals only. The method signatures, the 90/45/5 arguments, the branch structure in IsFlexibleElbow and the KeepAlive calls all stay exactly as they are. That means no callers need to change. The IsFlexibleElbow condition and ternary could be simplified, but changing logic goes beyond a naming cleanup, so I leave it for a separate look. Existing tests for these checks, if any, should still pass unchanged.